Several service methods build a DTO, store it in a local variable, and return that variable on the next line. Two examples are the methods that assemble the participants view (DtoTestParticipants) and the marks view (DtoTestMarks) of a test for a subject. The variable adds nothing, and the long variable names push the object-initializer blocks far to the right. We want these methods to return the constructed object directly. Behaviour, the fields populated and the exceptions thrown must stay exactly as they are. Only readability changes, in line with similar cleanups in other services.

Both methods in this file end the same way. Once they confirm the test exists, and throw ObjectDeletedException with a Russian message when it does not, they create a DTO in a variable named dtoTestParticipants or dtoTestMarks, fill Id, Version, Code, ShortText and Text from the test, and set ParticipantsType too in the participants case. They then compute Editable through TestDao, load Subject through ConverterService.ToDto(EgeSubjectDao.Get(subjectId)), fetch the participant or mark list from TestParticipantDao, and return the variable. Nothing reads or changes the variable between its assignment and the return, so it is pure noise. Its long name also makes the initializer indentation very deep.

I plan to replace the assignment with a direct return of the same object initializer and to re-indent the block to match. I am not going to restructure anything further, such as pulling the shared header fields into a helper. The two DTOs differ, one with ParticipantsType and Participants and the other with Marks, and this cleanup is meant to stay mechanical so it is easy to review. The same pattern gets the same treatment in the other services that build and return DtoMuoPropertyFolder, DtoRequestedStudents, DtoOuInfo and the region app-server statistics list.

Evaluation order is the only thing to check, and it does not change. The initializer assignments run in the same sequence, so the DAO calls for Editable, Subject and the lists happen in the same order as before, and the null check still runs before any of them. Existing tests that cover these methods should pass without edits. If any are missing, a test should confirm that every field, including Editable and the lists, is populated from the test and subject ids, and that a missing test still raises ObjectDeletedException.